Strikecraft from a carrier sit in their bays until a player draws a flight path on the carrier panel. AI carriers never get such a path, so their craft never leave. A carrier's craft should head for the enemy's mothership from the moment they launch, and fly for its spawn point when there is no mothership. A path drawn later still redirects them.

Today the bay's class comment says craft follow the bay's flight path only "when it has one". On the server, Init hooks CarrierDied into deathCallbacks and starts LaunchCraft, but it never sets any path. Until someone draws on the panel, each craft stays at its bay. The AI probably never draws, so its carriers never attack. The simplest fix is to give every bay a default two-node path in Init, from the carrier's position to the enemy's homeworld, using the existing SetFlightPath. That covers human and AI carriers the same way, and nothing needs to change in the steering or in the craft.

To find the homeworld, I get the opposing player from PlayerManager and use its fleet's mothership position. When that mothership is null I fall back to MapController's spawn point for that playerNum. The path is a snapshot taken once in Init, so it does not track a mothership that moves. The tests must change as well. Before a path is drawn, they should assert each bay's pathNodes equal the carrier-to-mothership pair and that craft have left the bay. After drawing, the bay with no drawn path should keep that default.